The `Operation` enum (Save = 1, Edit = 2) sits in the root `RalleLor.TMS.CommonLibrary` namespace. The district registration save call uses it, but that call is configuration-model work. The enum should be reachable from the configuration models namespace and documented, so callers there resolve it without a root-namespace import.

At present `Operation` is declared alongside general enums such as `DataBaseOperation` and `DTSLTablesList` in the root library namespace. Its only stated purpose is telling the district registration save whether it is creating (1) or editing (2). Related configuration types such as `LaneDirection` are being reshuffled around the `RalleLor.TMS.CommonLibrary.Configuration.Models` namespace. So I'll move the enum into that namespace, keeping it in this file, and give it a short summary comment. Adding a duplicate would create ambiguity, so I'll relocate the existing one. The values 1 and 2 must stay unchanged because callers probably pass or persist the integer.

Any file that refers to `Operation` through the root namespace now needs a using directive for the configuration models namespace, or a qualified name. I still need to search for those uses. A simple compile check plus a test asserting `(int)Operation.Save == 1` and `(int)Operation.Edit == 2` would pin this down.